When the form is resized, controls sitting inside panels, and group boxes nested inside panels on tab pages, are not being resized. Some checks test the wrong control, and some loops resize the wrong one. Nested controls should scale with the form like everything else.

In the first block, the loop over ctlChild tests whether ctl is a Panel rather than ctlChild. So a panel found among a control's children never enters that branch, unless the outer control happens to be a panel. In the tab-page block, the loop over the panel's controls calls ControlsSizeSet with ctlChild, which is not the panel being walked. It then checks whether ctlCild is a GroupBox, but ctlCild is already known to be a Panel, so the GroupBox branch never runs. Inside that branch, the call resizes ctlCild, not the group box.

The fix is to use the right variables: test ctlChild for Panel, pass ctlCild while walking its controls, and test and pass ctlChild1 for the group box. I am not restructuring this into a recursive walk. Other loops also pass a parent rather than the loop variable, and that still needs a look. A test should put a GroupBox inside a Panel on a TabPage, resize the form, and confirm the group box scales.